The screen test file splits its test classes with banner comments that carry numbers, running from 9 (stage select) up to 20 (sample screens). These numbers come from an old list of jobs that nobody reads any more. A reader who sees "12." or "16." will go looking for items 1 through 8 and for the list itself, and finds neither. The banners should name only the area each group of tests covers, so that the comments stay true when tests are added or moved. Nothing about how the tests behave should change.

Each test class in this file, from StageSelectTests down to SampleScreenTests, sits under a dashed banner comment. Every banner starts with a number from 9 to 20 and then names the screen area: stage select, weapon bag, armor, the shield/helmet/wing panels, and so on. The numbers point to an outside sequence of jobs. Nothing in the code defines that sequence, so the numbers are leftovers. They make a reader think a numbered plan exists somewhere and that positions 1 through 8 live in another file. Related wording elsewhere probably carries the same idea. The StagePlay summary refers to "jobs 2 to 8", and the host's header comment talks about the hand wiring "a job" needs.

I'm keeping the banners but dropping the numeric prefix, so each one keeps only its topic text. I could have renumbered the banners from 1. That would still tie the comments to an order that drifts whenever a class is added or moved, and readers would still hunt for a plan that isn't there. Turning the banners into region directives or deleting them would change the visual layout other people rely on when they scan the file. Plain topic names are the smallest edit that makes the comments true.

Everything else in the file stays as it is. The ScreenPlay base class and its Model helper stay put, and no class names or test bodies change. Outside this file, the same cleanup has to reach the StagePlay summary, which should read just "The stage: …" without the job range. The host header should say "the hand wiring the screens need" instead of mentioning a job. I'll also grep the test project for other "job" references or numbered section markers, because stray ones are likely. A separate small tidy in loading_togame moves the Time.timeScale reset under its explanatory comment. It is cosmetic and doesn't change behaviour.

This work touches only comments, so no new test is needed. The thing to check is that the test project still compiles and that the same set of tests is discovered and passes as before. Discovery uses class and method names, which stay unchanged, so results should be identical. A quick search afterwards for digit-dot patterns after the dashed banner prefix, and for "job" in the affected files, will confirm that nothing numbered is left behind.